Where tooltip and parameter text is built from an `XmlDocFileSignature`, the local names are misleading. The member signature is stored as "filename" and the XML documentation file as "path". Readers misread which value is which. The code should say what each value is, with tooltip output unchanged.

In both places that handle `FSharpXmlDoc.XmlDocFileSignature`, the code reads `subj.Item2` into a variable called `filename` and `subj.Item1` into one called `path`. It then calls `getXElement(path, filename)`. The call is correct, but the names are wrong. Item1 is probably the documentation file and Item2 the member's signature key used to look up the element. Calling the key a "filename" invites someone to swap the arguments or misuse the value later. The fix is to rename the locals to `file` for Item1 and `key` for Item2, in both the summary path (`formatXElem`) and the parameter path (`formatParam`).

I am keeping the argument order exactly as it is: Item1 first, Item2 second. This is only a readability change and not a behavior change. The null check on the option and the empty-string fallback stay as they are. I could rename `getXElement`'s own parameters to match, but that needs a look at its definition first. No test should change. Existing tooltip and parameter output should match before and after.